Posting an incoming invoice to stock, and reversing it, cannot update the right balances because an invoice product line does not say which storeroom its material goes into. Each line should carry its own storeroom, so its material's balance there is kept correct.

The invoice product item entity holds the material, CFOP, fiscal classification, quantity and values, but no storeroom. Stock balances (SaldoEstoque) are kept per material and per storeroom, and the stock document items now reference an Almoxarifado too. So generating the movement for an invoice has no way to tell which balance a line should increase. I am adding an AlmoxarifadoItem reference beside the other references, in the same Referencia/Atribuir style, so the movement code can copy it onto the stock document item and look up the balance. A single storeroom on the invoice header would be simpler, but one invoice can split lines across storerooms, as the test's two lines do.

The persistence schema probably needs a matching AlmoxarifadoItem column. Lines with no storeroom set still need a look. The test should pin the per-storeroom results: after posting, material 1 is 20/400/20 and material 2 is 4/200/50. Reversal restores material 1 to 10/100/10 and leaves material 2 at 0/0/50, and a consumed material blocks reversal without changing anything.